The test classes each carry their own copy of a helper that inserts a row into a database table, and the copies have drifted. The Excel tests' copy never saves the new row before closing. All tests should share one correct insert helper so seeded rows reliably exist.

Today ZalogaTests has a private Dodaj and ExcelTests has a private Wpisz. Both open a connection on string_bazy, open the table as a dynamic, optimistic recordset, call AddNew and fill fields from name/value pairs. Dodaj then calls rs.Update before closing. Wpisz goes straight from filling fields to rs.Close, so the pending row is probably discarded or the close fails. Either way, ExcelTests may be working against an empty table. Patching the Excel copy would fix that one bug but leave two copies to drift again. Instead I am moving one version, with Update, into the Pomoc module next to Czekaj, which the tests already call without a qualifier.

I am keeping the name Wpisz so the Excel callers stay as they are. Dodaj's calls in ZalogaTests become Wpisz. Because I cannot count on Pomoc importing ADODB, I am fully qualifying the ADODB types there. The pairs are still read in steps of two, so an odd-length argument list would index past the end, which is acceptable for test code. All values are strings, so ADO does the conversion for fields like "-1" and "07:00". A test should check that a row seeded through the helper is actually read back, for example an Excel test whose employee list includes the inserted row.